In SoundManager.Play, the variable that tracks which channel to steal when every channel is busy is called "lowestPriority". It actually holds the index of the oldest playing channel whose priority qualifies, not a priority value, so readers misread the eviction logic. Please make the naming and the boolean checks read clearly, with no change to which sound gets played or dropped.

Play returns early when m_bPaused is set. Otherwise it walks m_channels and takes the first channel whose source is not playing. Among the busy channels it records, in lowestPriority, the index of the channel with the earliest startTime whose priority is at least the requested one. That name reads as if it holds a priority, yet it only ever gets an index, and the comment above it already says so. I'll rename it to oldestChannel, which matches the startTime comparison and the comment, and keep lowestTime as is. I'm renaming rather than reworking the selection, because the behaviour is what we want and only the naming misleads.

While in here I'll drop the explicit comparisons to true and false on m_bPaused and si.source.isPlaying. The variable is local, so nothing outside Play changes. The -1 sentinel and the check that the index is at least 0 stay the same, so a busy set with no qualifying channel still leaves useableChannel at -1. A test should confirm that the chosen channel is unchanged for three cases: a free channel exists, an old qualifying channel exists, and no channel qualifies.